During battle log playback, two problems show up. First, when a unit's death animation finishes, the cleanup runs against whatever unit now occupies that board position. If another unit has moved into that slot in the meantime, the wrong unit can be deleted. Second, an ability-use event with no string value throws. Both should be handled without disrupting playback.

Right now the death handler calls GetUnit to start the Death special animation. In the subscription callback it then calls DeleteDeadUnit with the same player flag and sourcePos. By the time the animation completes, later playback events may have put a different unit at that position. DeleteDeadUnit works by position, so it would probably remove the newcomer and leave the dying unit's object orphaned. The try/catch swallows errors there, so nothing surfaces. I'll capture the dying unit in a local before subscribing. In the callback I'll look up the slot again. If the same unit is still there, I keep the existing DeleteDeadUnit path so its bookkeeping is unchanged. If the slot now holds something else, I only destroy the captured unit's GameObject with UnityEngine.Object.Destroy and leave the slot untouched. The subscription still goes into _compositeDisposable, so DestroyAll can still stop it.

In the UnitUsesAbility case, stringValue.Contains("Cultist") assumes a non-null value, and the comment even says so. I'll add a null check so such events simply skip the debug log. Tests should cover two things. A unit placed at the dying unit's position before the animation ends must survive while the dying unit's object is destroyed. A UnitUsesAbility event with a null stringValue must play through without throwing.